The same-point check in this command hardcodes 0.000001 as its tolerance on each axis, instead of using the project's shared resolution for comparing doubles. If the shared resolution is ever tuned, this check would fall out of step with the rest of the code. Use the single shared value.

Right now the code takes the uncompensated point at index 1 into xyz2 and compares it with xyz1 axis by axis. If all three absolute differences are below the literal 0.000001, it returns CommandTestFailure.SamePoints, on the grounds that two such points give no usable approach direction. The literal is a private copy of what should be a project-wide tolerance. Core already exposes doubleEqualResolution, so I will compare against that on all three axes.

I am not adding a local constant or a helper here, because the aim is one source of truth, not a second name for the same number. I still need to confirm that Core.doubleEqualResolution is currently 1e-6. If it is not, this change alters behaviour, and the comment above the check that cites 1e-6 would then be wrong and need updating. The comparison stays strict (<) on each axis. A test should pin that points differing by less than the resolution on every axis return SamePoints, and that a difference at or above it on any one axis does not.